In the history list and in the item/unit list screens, deleting rows across two visits goes wrong. If I open the screen, delete one row and close it, then open it again and delete the last remaining row, the screen fails to close properly and an error comes up. The emptied list is also not written to the data files. This happens after the item selection screen has been opened and cancelled too. Emptying a list over several visits should work like any other edit: the screen closes cleanly, and the empty history, item and unit lists are saved.

The main form keeps the data for the lists: dtHist for the history, plus the item and unit tables. The history screen, the item selection screen and the item/unit list screen each bind their DataGridView to these shared tables through DataSource. When each screen closes, it commits pending edits (EndEdit, EndCurrentEdit) or records column widths into GridViewWidth. After that it leaves the grid bound. So a disposed dialog's grid stays attached to a table that outlives it.

That is probably the fault. Each disposed grid still listens for change notifications on the main form's table. On a later visit, removing the last row raises a list change that also reaches the dead grid or its currency manager. Only the second visit fails, which fits: by then an earlier dialog is still attached. The handler likely throws on the disposed control. The exception escapes the close path, so the dialog stays open and the save that should follow never completes. I still need to confirm exactly where it throws, but the symptom matches a stale binding.

I could stop the main form from reusing tables across dialogs by cloning them for each visit and copying them back afterwards. That would change how saving works in several places. The smaller fix is to detach each grid at the end of its closing code: set dataGridView1.DataSource, dgvItem.DataSource and dgvUnit.DataSource to null. I do this after the edits are committed and the column widths are read, because both steps still need the bound grid. Setting DataSource to null does not touch the table itself, so the main form keeps its data. The item list screen has two grids, and both must be detached. The item selection screen shows the same item table, so it needs the same treatment. Otherwise cancelling it would leave a listener behind.

The test should reproduce the sequence. It seeds History.dat with two rows, ItemList.dat with two rows and UnitList.dat with two rows. It opens and cancels ItemSelect first, so that a selection-screen grid has been bound. Then it runs two rounds. The first round deletes row 1, and the second round deletes row 0, in both the history screen and the item/unit screen. The history delete needs a Yes answer to its confirmation.

Because the failure surfaces as an unhandled thread exception during the close click, the test needs a helper. It collects Application.ThreadException around PerformClick and hides the dialog if it stayed visible, so the test does not hang. The test then asserts that no errors were collected and that each of the three files holds only its header line. It also asserts that no frmHistory or frmItemList remains among the open forms.